The humidity boost state parameter of the CWL Tower 300 device model shows a Pascal unit, which makes no sense for an on/off-style state and confuses anyone reading the value. It should be shown without a unit, like other unitless readings.

Right now _currentHumidityBoostState is built as a ParameterData with description "parameterDescriptionHumidityBoostState", UnitPascal, UpdateRateSlow and register "40220121". The Pascal unit looks like a copy-paste slip from the pressure entries just below it, which use UnitPascal at UpdateRateFast. A boost state is a flag or mode value, not a pressure, so whatever renders the unit next to the value presents it wrongly. The fix is to pass UnitEmpty instead. I keep the description key, the update rate and the register address as they are, since only the unit is wrong.

I don't need a new constant, because UnitEmpty is probably already used for other unitless parameters, though I should confirm it exists and renders as blank. The comment about the pressure readings stays accurate. A test should check that the boost-state parameter reports UnitEmpty and that register 40220121 and the slow update rate are unchanged.